The export-to-Excel action only works on the unsynced tab. On any other tab (synced data, not-available accounts, available accounts, summary) it exports a blank grid, so users get nothing. Export should use the grid for whichever tab is showing. The background worker for this screen should also accept cancellation requests so a long run can be stopped.

Today, after the user confirms the export prompt, the handler starts with a new, empty FGrid. It swaps that for fgUnsyncedData only when tcTotalData.SelectedIndex is 0. Every other tab keeps the empty grid, so the following GridRows > 0 check just fails and nothing useful is exported. The comment says this outright, so it is a missing mapping, not a subtle bug. I'll keep case 0 as it is. I'll add a default branch that compares tcTotalData.SelectedItem against tabSyncedData, tabNotAvailableAccts, tabAvailableAccts and tabSummaryData and picks fgSyncedData, fgNotAvailableAcctsData, fgAvailableAcctsData or fgSummaryData to match. I'm matching on the tab objects instead of adding more index cases because tab positions may shift if tabs are hidden or reordered. Index 0 already works, so I'm not touching it. If none of the tabs match, the grid stays empty and the existing GridRows check still guards against exporting nothing.

Separately, the worker wired with worker_DoWork has no WorkerSupportsCancellation set. I'm setting it to true so CancelAsync can be honoured. Whether DoWork actually checks CancellationPending still needs a look. Tests should confirm that each tab exports its own rows, and that an empty grid still produces no export.